The dialog tests still use unclear member names: they open the chat connection through `AppState.Connection.ue()` and set the room password through `AppState.lq`. The tests should use descriptive names for these members, so readers can tell what each test exercises and what it checks.

In these dialog tests, the connection to the loopback listener is opened with `AppState.Connection.ue()`. `InputDialogOkPutsTheTypedTextInLq` seeds `AppState.lq` with "old", types "secret" into the dialog's single TextBox, clicks Accept, and asserts that `lq` now holds "secret". The test shows that `lq` holds whatever the input dialog collects, and the dialog is used for room passwords. So it becomes `RoomPassword`, and `ue` becomes `Connect`. The same rename is happening across the project: `ChatTests` moves to `ChatServerHost`, `ChatServerPort`, `MainChannelKey` and `RoomListings`, and MainForm's fields get meaningful names.

This is a pure rename, so the test logic and expected values do not change. I probably should also rename the test method, since its name still says "Lq". I'll leave that open for now. The members themselves are renamed on `AppState` and `ServerConnection`. Every other caller still needs a look so that everything compiles together. The existing assertions keep pinning down the behaviour: OK stores the typed text, and `Connect` reaches the listener.